The main form's Load and Shown handlers still carry a leftover "_Fix" suffix in their names and regions. A comment also misspells "Relay" as "Ralay", and the Shown handler copies the FQDN into a local only to test it. Tidy these so the form reads cleanly, with no change in behaviour.

FormMain_Fix_Load runs before Shown and fills INIRelayENV by calling INIRelayENV.GetInstance(). FormMain_Fix_Shown reads INIRelayENV.FQDN into a local named FQDN, checks it with string.IsNullOrEmpty, and when it is empty shows ErrorMessage(1450) and closes. The "_Fix" suffix is unclear and tells a reader nothing, so I rename both handlers to FormMain_Load and FormMain_Shown and change their #region names to match. I also fix the "Ralay" typo and test INIRelayENV.FQDN directly, since the local is used only once in the lines I touch. If FQDN is used further down that handler, I keep the local instead.

The designer file wires this.Load and this.Shown to these methods by name, so both subscriptions must be renamed too or the build breaks. Other places such as documentation may still name the old methods and need a search. Behaviour stays the same. A check should confirm that an empty FQDN still shows error 1450 and closes the form, and that Load still obtains INIRelayENV before Shown reads it.